The workspace controls still reach translated UI strings through a helper class called `TalsaRix`. The name says nothing about what it does, so anyone reading an error alert or a context-menu label cannot tell that the call returns a localized string. Every call site in the workspace controls should go through a clearly named localization entry point, with identical behaviour. The keys, the alert texts and titles, and the menu headers stay exactly as they are, and no user-visible text changes. The goal is readability, and making future localization work easy to find.

Right now every user-facing string in these workspace controls, bar one literal, comes from `TalsaRix.Localized(key)`. That covers the "Cant_detect_table"/"Error" alerts before edit actions, the Redis "This_feature_is_under_development"/"Coming_soon" guard, and the "Any_column" comparison in the find-and-replace loop. The sibling table and structure views and the cell context menu, with its EMPTY, NULL, DEFAULT and NOW() headers, do the same. The calls work. The trouble is that the owning class has an opaque name, so these calls read as an unrelated utility rather than localization. The intended replacement is `Localizer.Localized`.

I'm keeping the method name `Localized` and its single string-key argument. That makes this a pure rename at the call sites: the same keys go in and the same translated strings come out. I'm not reshaping the API (an extension method on string, or injected resources) because that would touch every call's form and risk behaviour drift across many files. A rename keeps the review mechanical. One literal in this file is not localized: "This connection is read-only." in the Athena read-only check. Only its title argument, "Error", goes through the localizer, and I'm leaving the literal as it is. It is outside the scope of a rename.

The "Any_column" check needs a little care. It compares `columnName` against the localized label to decide between every column and one named column. After the rename it must return exactly the same string the dropdown shows. That holds only if `Localizer.Localized` reads the same resource table that `TalsaRix.Localized` read, which still needs a look. I also need to find every remaining `TalsaRix` reference across the project, including the other views and any XAML bindings, and either rename the class itself or keep a forwarding shim so the build doesn't break. A test should confirm that a sample of keys resolves to the same text as before. It should also check that selecting "Any_column" still replaces values in all text columns, while bool, bytea and moment columns are skipped.